The thumbnail pane loses and leaks images when settings change during a load. If the thumbnail count changes while another file's frames are still loading, tiles can end up showing an image that has already been freed. A load that gets replaced midway never frees the image it just made. A pane that is closed while the main window stays open keeps reacting to settings changes. Tiles should always show usable images, and nothing should outlive its pane.

The count-change handler builds a new array sized to `Settings.Default.thumbCount`, copies the overlapping slots from the old `images`, and swaps it in. A background load running at the same time writes its new image into a slot of the old array and then frees the image it replaced. If the copy happens between those two steps, the new array holds a reference to an image the load is about to free, and the tile draws a disposed image. To fix this I run the copy and swap under `oldImages.SyncRoot`, which is the lock the load already holds while it frees. The load then checks `Array.IndexOf(images, old)` against whatever array is current and frees `old` only if that array does not contain it. I prefer this to dropping the copy and reloading every slot, because the copy keeps thumbnails that are already loaded.

There are two smaller fixes. When cancellation arrives after `CreateImage` or after the tag is set, the new image is never published, so it has to be disposed before the throw. Dispose also needs to unhook `ApplyApplicationSettings` from `Settings.Default.PropertyChanged`, because otherwise the settings keep a closed pane alive. The test should hold the images' lock while it starts a load for another file and shrinks `thumbCount`. Once the load finishes, it should check that every non-null shown image still has a width greater than zero.